The window lifecycle methods, setting up a form's controls and tearing it down, are only internal. Code outside this assembly, such as a separate project or a test harness, cannot open or close these windows through them. They should be callable publicly.

Every window form, including this Geoide question form with its YesButton, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. Those overrides follow the shared base form's declaration, which is probably internal too. C# requires an override to keep the exact accessibility of the member it overrides. So I can't make the methods public on one form and leave the rest. The base declaration has to become public, and then every override must follow, or the build fails.

I'm changing only the modifier. The bodies stay as they are, including this form's handler removal before disposal and the standard window settings call. Other overrides probably exist beyond the obvious forms, so I need to find them all. I'll also check that the base class and its declaring type are public, or public members still won't be reachable. A test from another assembly should create a form, call AddControlsAndCreateObjects, then DisposeAndClose, and confirm the buttons are wired and then released.